Some assignments still wrap values in explicit casts that add nothing: generic enum readers whose result is cast back to the same enum, and an accessory's type forced to an int. The noise hides the real types. The assignments should read the values directly, with no change in behaviour.

Today the accessory constructor sets `this.Type` to `(int) structureAccessory.AccessoryType`. The ULD data item loader does the same kind of thing: `reader.ReadEnum<DataItemType>()` and `reader.ReadEnum<Shape3dCodes>()` are each cast back to the enum they already name. These casts make a reader suspect a conversion that probably does not happen. For the accessory, dropping the cast only compiles if `Type` and `AccessoryType` have compatible types. So I need to check whether `AccessoryType` is already an int, or whether `Type` is meant to hold the accessory-type enum directly. In the second case, every consumer and serializer of `Type` needs a look.

I am removing the casts rather than adding conversion helpers, because the types already line up. The thing to verify is whether the accessory's `Type` is serialized somewhere. If it becomes an enum, a JSON serializer would still write a number unless it is configured to write names. A test should confirm that an accessory with a known `AccessoryType` still produces the same `Type` value in its output. It should also confirm that loading a ULD data item still yields the same `Type` and `Shape`.